The UI scripts are full of misspelled identifiers. The rank page has an animation-phase enum spelled RANKANIMAION and a grid field spelled m_RankListGread. Elsewhere there are SETNAMEANIMAION, ButtonCancle, life_heard, tools_bage, m_PussPage and GamePuss. These names slow down anyone reading or searching the code. They also invite new code that copies the wrong spelling. Every one of them should be correctly spelled across the UI classes and wherever they are referenced. Behaviour must not change: the same scene objects are looked up, the same animations run, and the same state transitions happen.

On the rank page, the class tracks its open and close tween with a private enum named RANKANIMAION. It has RANK_START, RANK_IDLE and RANK_END members. m_AnimType starts at RANK_IDLE. The close handler sets it to RANK_END, ShowWindow(true) sets it to RANK_START, and OnFadeOutFinished branches on it before resetting it to RANK_IDLE. The scroll grid is held in m_RankListGread, found at "Temp/Scroll_View/Grid". InitRankList detaches its children, clones the Player1 template into it with NGUITools.AddChild, and calls UIGrid.Reposition on it. ShowWindow(false) also detaches its children before destroying the rows.

None of this is broken. The only problem is the names, which are misspellings of ANIMATION and Grid. The same typos repeat across the sibling UI classes: SETNAMEANIMAION and ButtonCancle on the set-name page, life_heard and tools_bage on the start page, m_PussPage and GamePuss on the game page. The fix is a rename that makes each identifier read as intended. Nothing about what the code does should change.

I could leave the private names alone and fix only the public ones, or add correctly spelled aliases next to the old ones. Both options keep the confusion and give a half-finished result. The enum and the grid field here are private, so renaming them touches only this class and cannot break callers. On the rank page I rename the enum type and every RANKANIMAION.X reference, plus every use of m_RankListGread. The enum members keep their names, since RANK_START and the others are already spelled correctly.

The main risk is strings, not identifiers. Scene lookups such as "Temp/Scroll_View/Grid", "Camera/Page_Ranking/Panel" and "Temp/Scroll_View/Player1" are object paths in the scene. They must stay exactly as they are. The same holds on the start page, where the heart objects are still found as "heard"+(i+1) even though the array becomes life_heart. Renaming that string would break the lookup unless the scene objects were renamed too, so it stays. Debug strings, such as the "清理列表" log, stay as well.

Other files need matching updates. ButtonCancle is public and GamePuss is a public method. On the Game class, GamePuss and setPussTime are also public and get called from the game UI. These likely have callers or inspector/event wiring elsewhere, so every reference needs to be found and renamed together. That includes the Game class methods, which the game UI now calls as GamePause and setPauseTime. Anything bound by name through reflection or serialized events still needs a look, because a compiler will not catch those.

For verification, the project has to compile with no remaining references to the old spellings. A search for RANKANIMAION, Gread, ANIMAION, Cancle, Puss, life_heard and tools_bage should come back empty, apart from scene-path strings that are meant to keep their spelling. At runtime, a test should confirm the following. Opening the ranking page scales the panel to Vector3.one and fills the grid with one row per DataManager.Instance.RankList entry. Closing it shrinks to 0.5 and moves to GameStart. Pause, continue and cancel buttons still fire their handlers.